The spectrum charts take their X-axis limits and "Start:"/"Stop:" labels from the raw sweep start and stop frequencies. The ROI view does the same with the raw ROI limits. The point count comes from the full scan length. When the range the user actually sees differs from the raw sweep, the axes, titles and point counts no longer match it. The full, ROI, white-space, intermod and heatmap views should all show the frequency range and point count that the user perceives. Then readings, labels and plotted bins agree with what is on screen.

In CreateChart this chart sets NDataPoints from CalvaTro.DataGlobals.FullPointsPerScan. It then calls SetXScalingMode with MinMax bounds of SpectrumTrace_StartFrequency and SpectrumTrace_EndFrequency for the full spectrum, or SpectrumTrace_RoiStartFrequency and SpectrumTrace_RoiEndFrequency for the ROI spectrum. Later the bottom titles are built from the same four values, divided by 1e6 and formatted with "{0:#.#} MHz". These are the raw sweep values. Whenever the displayed band is not the raw sweep band, the axis range and the labels describe the wrong frequencies, and the point count describes the wrong number of bins. The cause is that the charts read the hardware-side globals directly.

The fix I want is to read derived values that DataGlobals exposes: PerceivedStartFrequency, PerceivedEndFrequency, PerceivedRoiStartFrequency, PerceivedRoiEndFrequency, and PointsPerScan for the bin count. I could instead convert the raw values inside each chart. But the same conversion would then be copied into every chart class, and they would drift apart. One set of perceived values in DataGlobals keeps every view consistent and puts the mapping in a single place. I also add a using for CalvaTro. The existing fully qualified references still work, so this is only a convenience.

The other chart classes must change together. The heatmap code passes the start and end frequencies to Helpers.BinToHz_I when it fills MyXData, uses FullPointsPerScan in ScaleYDataF and in its column-grouping loop, and sets its own axis scaling and titles. The classes that handle the white-space and intermod views also set axis scaling and titles. If any of them kept the raw values, the X data would be placed on an axis with different limits. The comment above the NDataPoints assignment still says the count comes from the "global full scan length". It probably needs rewording now that the source is PointsPerScan. I still need to check every remaining reader of FullPointsPerScan and the SpectrumTrace_* fields, to decide which should move over.

Edge cases: if PointsPerScan is smaller than FullPointsPerScan, the heatmap loop bound and the grouping by iSuggestedCols change how many columns come out, so a trailing partial group is still dropped. With the "#.#" format a value below 1 MHz shows without a leading zero, and that does not change. A test should set the raw and perceived values to different numbers. It should then assert that each chart's X min and max, its bottom title text, NDataPoints and the heatmap X data all follow the perceived values and not the raw sweep.